The T8 tests' data-warehouse fixture inserts its own first period for the fixture's year and its own grade bands for the basic (1 to 5) and secondary (0 to 20) scales, then deletes them afterwards. The database now seems to ship these rows, so the fixture's copies can duplicate them, and its cleanup can remove a shipped period that other code relies on. The fixture should use the shipped periods and grade bands and only create and remove its own class, subject, student and grade. Its summary should say that.

Today `ComArmazem` in `T8Tests` does more than set up a class. Before it inserts the class '98001', its subject and student 98001, it inserts a `dw_periodo` row for `AlunoNaTurma.Ano`, period 1, from 1 September to 20 December. It also inserts ten `dw_correspondencia_notas` rows with ids 98001 to 98010: five 'BASICO' bands, one per level, and five 'SECUNDARIO' bands running from 0–4 to 17–20. The cleanup lambda, which runs before and after, deletes those band ids and any period of that year with period 1 and a 1 September start.

If the period dates and grade bands are seeded as part of the shipped data, which the other test's matching change suggests, this setup gets in the way. Extra bands for the same scale can probably produce duplicate matches when the statistics map a grade to a band. The period delete is worse. It matches on year, period number and start date, so it would remove a shipped first period with that start date. A later test would then run without it. The fixture should lean on the shipped rows rather than shadow them.

So I am dropping the period and band inserts and their two deletes. Cleanup then touches only the rows the fixture owns: `dw_aluno` 98001, the `dw_turma_disciplina` rows of turma '98001', and `dw_turma` '98001'. The summary comment needs to say that the periods' dates and the grade bands are the shipped ones. `H1_BotoesTests` gets the same treatment for its bands (ids 81001–81010). It still inserts and deletes its own periods for 2031, since no shipped data covers that year, so I leave that part alone. Any other fixture that seeds bands in this range probably needs the same check.

The T8 assertions should pass unchanged. The student's grade of 4 in the first period should still fall in a shipped basic band. It is worth confirming that the shipped data really has a first period for `AlunoNaTurma.Ano` that covers the grade's date. Otherwise the test would pass or fail because of seed data rather than the code under test. A useful check is that after the fixture runs, the shipped period and band rows are still present.